Changing a meter's major tick count while MaxValue is not above MinValue can leave fewer tick labels than ticks. Drawing the labels then indexes past the end of the label list and fails. The scale should still draw without errors in this state.

The label drawing loop runs from 0 to m_majorTickCount and reads m_defaultLabels[i] on every pass. The existing comment says it relies on UpdateLabels having filled exactly that many labels, and that the count check before the loop only guards the empty case. That reliance does not hold. While max is not above min, UpdateLabels keeps the old labels, so if the tick count has grown, the list is shorter than the tick count. Reading index i beyond the list's Count throws.

Rebuilding the labels here would not fit, because the labels are kept on purpose while the range is invalid. So I'll stop the loop at whichever runs out first: m_majorTickCount or m_defaultLabels.Count. Ticks that have no label simply get none. The other scale class has the same loop and needs the same bound. A test should raise the major tick count while MaxValue is at or below MinValue, then redraw, and check that no exception is thrown.